The achievements manager decides which achievement types it is talking to by passing hand-typed tag strings when a scene finishes or items are collected. A typo or a later rename of a type's tag would compile fine and quietly stop those achievements from unlocking. The manager's tags should always match what each achievement type expects.

Right now the scene-finish path loops over `_achList` and calls `Check` twice per achievement, with the literals "Ach_FinishScene" and "Ach_AccumInScene". The accumulation path calls `Check` with "Ach_AccumInScene" plus the item key and count. Each achievement drops any tag that isn't its own, so a wrong string fails with no error: the achievement just never progresses. I want the manager to use the identifier that `Ach_FinishScene` and `Ach_AccumInScene` each expose as `TYPE_ID`. That ties the tag to the type, and a rename then happens in one place. Private constants inside the manager would only move the duplicated strings somewhere else, so I prefer the type-owned value.

Before switching, I need to confirm that each `TYPE_ID` holds the same value the literals held. If it doesn't, dispatch changes silently. While I'm in the file, I'm also renaming `CacheAchArray`'s parameter from `arr` to `achievements` for readability. That loop's behaviour stays the same. A test should finish a scene and accumulate items, then assert that the matching achievements of each type receive and act on their tag.